When a monster running the nearest-monster behavior is itself listed in its room's monster list, it finds itself as the nearest monster and stores a zero vector. It should ignore itself and find the nearest other monster. If it is the only monster, the task should fail.

Right now the task returns Failure only when room.ActiveMonsterCount is zero. Otherwise it orders room.mons by squared distance from transform.position and takes the first one. If the querying monster is in room.mons, its own distance is zero, so it always wins. The stored vector is then zero, and any behavior that reads it breaks. There is a second failure case: if the monster is the only entry, the count is nonzero but there is no real target.

I'll filter out the monster itself with a Where before the OrderBy. I'll also widen the early failure check so it also fails when every entry in room.mons is the monster. That check keeps First() from running on an empty sequence. I think filtering is better than skipping the first result after sorting, because ties at zero distance could make skipping pick the wrong one. The flip logic stays the same. A test should add the monster at x=8 to SpawnRoom.mons along with another monster at x=5, and assert that the stored x is about -3.